The BattleManager code is hard to read in several places. Comparisons against a local boolean named Siege that is always true are used where the boolean itself would do. Casts and parentheses are redundant, as in the faction ID setters, the PlayerPrefs calls and the WaitForSeconds delays. The WinBattle parameter is misspelled "sige". I want these spots cleaned up so the intent is obvious to the next reader. Battle creation, joining, win handling, siege detection and scene transitions must behave exactly as they do today. This is a readability pass, not a behaviour change.

Several methods in BattleManager open by declaring a local Siege set to true. They are FindBattleByUnit, FindBattleByBase, JoinBattle, WinBattle and Update. The only use of Siege is to compare another boolean against it, as in Siege == battledata[i].GetIsSiege(). Comparing a bool to true is the same as the bool itself, so each of those checks can just test GetIsSiege() directly. The local then has no use and goes away. JoinBattle is the oddest case: it compares the join result against Siege, which reads as if sieges mattered there when it is really just "if the join succeeded". Testing result directly removes that misleading name.

WinBattle takes a parameter spelled sige and immediately compares it to the true-valued local. I'll rename the parameter to isSiege and branch on it directly. C# callers pass this argument positionally, so the rename probably breaks no call site. I'll still look for named-argument uses elsewhere in the project to be sure.

The rest is noise removal. The faction ID setters wrap an int cast of GetUnitFaction() in three layers of parentheses. The PlayerPrefs.SetInt calls parenthesize the key concatenation and the value. SetIBID casts an int parameter to int. WaitForSeconds((float)(2)) can take the literal 2, since an int converts implicitly to float. The (int)type cast in StartPlayerBattle has to stay because BattleType is an enum. The same goes for the (int) casts on GetUnitFaction(), which is compared against faction IDs stored as ints. Dropping only the extra parentheses keeps the same expression and evaluation order.

The remaining risk is operator precedence where parentheses come out. In FindBattleByUnit the condition becomes (0 == j) && battledata[i].GetIsSiege(), which is still a plain conjunction with the same short-circuit order, so GetIsSiege is only called when j is 0, as before. The string concatenation keys still build "i_BattleFriend" + friendid and "i_BattleEnemy" + enemyid, so stored PlayerPrefs keys don't change. Existing save data keyed on those names stays valid.

I'm deliberately not restructuring anything else. The duplicated setup blocks in the two battle-creation paths, the repeated battledata[i] lookups and the Japanese/English log branching could all be tidied, but that is a larger change with more room for mistakes. It is better done separately once this mechanical pass is in.

There are no unit tests around this MonoBehaviour, so verification is behavioural. A test or manual check should confirm four things. FindBattleByUnit still skips a siege battle's slot-0 defender, since that slot holds the base, not a unit. FindBattleByBase finds only siege battles. JoinBattle sets AlgoType.Battle only on a successful join. WinBattle with isSiege true still advances a Defend quest whose target matches the id. Scene loads should still wait two seconds after the fade.